The web package's element descriptions (live, placeholder, state, include, layout, prop, respond, markdown) still use the old names for content kinds, attribute kinds and element contexts. The shared element-metadata vocabulary now uses different names, so this package no longer matches the rest of the project and its call that reports "only works in pages served by kscript serve" no longer matches the error helper's parameters. The package should describe every element in the current vocabulary, keeping each element's meaning the same, so docs, editor help and validation stay correct and the project builds again.

This package registers its page-only elements through the private `Page` helper. Each registration builds an `ElementInfo` with a content kind, a list of `AttributeInfo` entries for all but `placeholder` and `markdown`, a context, an example and sometimes `MustBeInside` or `AllowsExtraAttributes`. The handler it attaches does nothing but throw `run.Error` with the wording "<name> only works in pages served by kscript serve." and the code "Context". The real behaviour lives in the serving side. The descriptions here feed documentation, completion and checking, so what matters is that each kind still says the same thing about each element.

The metadata enums were renamed across the project, and this file still refers to the old members. For content, `Declarations` becomes `Markup`, `None` becomes `Empty`, and `Text` becomes `Template`. For attributes, `String` becomes `Text`, `Name` becomes `DeclareVariable`, `Value` becomes `Expression`, and `Url` becomes `Template`. `Path` and `Bool` keep their names. For context, `ElementContext.File` becomes `ElementContext.Page`. The new names are clearer about meaning. `Template` says the text is interpolated with `{ }`, which fits both `<markdown>` and `<respond>` bodies. `Expression` says the attribute is evaluated, as `status` and `json` are. `DeclareVariable` says `state`'s `name` introduces a variable. `Page` says where the element is valid.

I'm keeping this a one-to-one rename and not reclassifying anything along the way. The `redirect` attribute was `Url` and becomes `Template`, since the address is written as text with values in it. `prop`'s `name` was `String`, so it becomes `Text`, not `DeclareVariable`. It has the same role as `state`'s `name`, but changing its kind would change how tooling treats it, and that belongs in a separate decision. The attribute descriptions, `required` flags, examples, `MustBeInside` lists and `AllowsExtraAttributes` stay exactly as they are.

The error call also needs care. It currently passes the code with the named argument `context: "Context"`, and that argument no longer lines up with the helper. I'll pass `null` for the middle parameter and "Context" positionally as the third. That keeps the message and the "Context" code. I still need to check the current `run.Error` signature to confirm the middle parameter is optional and that `null` means "no location override" or something equally harmless. Otherwise the error could lose its position in the script. The new live-stream code builds its exception as `KScriptException((Wording)..., "Context")`, so "Context" is still the code other page errors use.

Other registrations probably use the old enum names too, in other packages, in documentation generators, or in any switch over `ContentKind` or `AttributeKind`. I need to search for each old member name. Editor tooling that decides whether an element body is markup or interpolated text also depends on these values, so `respond` and `markdown` now being `Template` should be checked against how that tooling highlights and completes inside them.

Tests should pin the metadata, since it is the whole output of this file. They should check that `live`, `placeholder` and `layout` report `Markup`, that `state`, `include` and `prop` report `Empty`, and that `respond` and `markdown` report `Template`. They should check that every page element has the `Page` context. For attributes, `state`'s `name` should be `DeclareVariable` and `value` should be `Expression`, and `respond`'s `redirect` should be `Template`. A separate test should run `<markdown>` outside a served page and assert the exact message and the "Context" code, so the change to the error call doesn't silently change what users see.